In the handler that previews a shared hero design, the hero identifier read from the response data is held in a local named just `text`. That hides what it is and makes the method harder to follow. The variable should have a name that says what it holds, and the behaviour must not change.

The handler first checks the response and shows an info popup with `aData["msg"]` on the early-return path. Otherwise it casts `aData["heroUID"]` to a string and stores it in a local called `text`. If that string is not `string.Empty`, it starts the `SocialManager.Instance.PreviewDesign` coroutine with it, `DateTime.MaxValue`, and the `HandleSocialEvents.Instance.gameObject`. The name `text` tells a reader nothing. They have to look back at the dictionary key to learn that the value is a hero UID.

I'm renaming the local to `heroUID` so it matches the key it comes from and says what `PreviewDesign` receives. This is a pure rename inside one method. The cast, the empty-string check and the coroutine call stay the same. A null value would still pass the `!= string.Empty` check just as before. No other code refers to the local, so nothing else needs to change. Existing tests of the preview flow should pass unchanged.